The menu tests carry opaque codes such as J1 through J8 and J54, both in their method names and in the class summary. These codes point to an external checklist that anyone reading the test output or the source has no access to. They add noise, and they make a name like J54 look out of place beside J1 to J8. The test names should stand on their own and describe only the behaviour they check. Test runner output should read as plain descriptions, and the class summary should list the covered areas without the codes.

Every test method in MenuTests currently starts with a short code and an underscore. Examples are J1_MainMenuButtonsOpenLevelSelectCreditsStoreAndQuit, J3_LoadingScreenShowsProgressThenLoadsTheSceneAndRemovesTheBanner and J54_BannerAndInterstitialGoThroughTheAdService. The XML summary on the class also ends with "(J1-J8, J54)". The rest of each name already says what the test checks, in full sentences. So the code prefix carries no information a reader can use from this file. It also suggests an ordering or numbering scheme that the gap from J8 to J54 breaks.

I am removing the prefix from every test name and dropping the parenthetical from the summary. The summary wording changes slightly, to "pause, tutorial and ads", so the list reads as a sentence. I considered keeping the codes and moving them into a comment or a trait attribute, which would preserve a link to whatever they indexed. But the task is to make the tests self-describing, and a trait would keep the dependency on an outside reference alive. Plain names are the simpler result.

The method bodies and the [Fact] attributes stay exactly as they are. Only identifiers and the doc comment change, so test behaviour is unaffected. xUnit discovers tests by the attribute, not by name. The renamed methods still begin with an uppercase letter and contain no characters that are invalid in C#, and none of the new names collide with each other or with helpers such as Menu, Level, LevelWithIntro or Tutorials.

Other test files probably use the same code prefixes, and those files need the same treatment so the suite is consistent. Anything that refers to tests by their full name also needs a check, because a filter string, a CI configuration or a document listing test names by the old identifiers would stop matching. Running the suite with a name filter on the old codes, such as J1_, should match nothing, and I will search the project for any such references.

No new test is needed, since the behaviour under test stays the same. The existing facts should still be discovered and pass under their new names. The count of tests in the class should match what it was before, which confirms that no method lost its attribute during the rename.